The job repository has three related faults. When a batch of new jobs is created across several containers, only the first container is moved to sync status 2, so the other containers never start processing their jobs. The next pending job is looked up while the read lock is held, which risks contention or re-entrant locking. And remove notifications re-read jobs from the cache after they are gone, so subscribers receive nothing.

In the insert path, after raising `JobStatusChanged` for each created job, the code looks up a single container with `_containerFinder(jobsCreated[0].ContainerId)`. It then calls `containerStatusChanger(jobs[0][0].ContainerId, 2)`. That is wrong whenever a batch spans several containers. The check and the status change also read from two different collections, so they may not even refer to the same container. I'll loop over the distinct container ids taken from `jobsCreated`. Each container that exists, is not already at status 2 and is not paused (`IsJobExecPaused != 1`) gets set to 2. Using Distinct avoids redundant status changes when several jobs share a container. The other option, indexing into `jobs`, keeps the mismatch, so I'll drop it.

In `GetNextJob`, `getTopNContainerIdsWithOldestPendingJobs(1, null)` runs inside `enforceReadLock`. That helper probably takes its own lock, so I'll call it and do the null/empty early return before entering the lock. The id could go stale between the two steps, but `GetFirstMatchingDataElement` already reports no match through `match`, which probably covers that.

In the notification path, when `notificationTypeToRaise` is `ChangeType.Remove`, the removed jobs are no longer in `_cache`. Re-reading them would empty the array and suppress the events, so for removes I'll keep the jobs passed in. Tests should cover a multi-container insert with every container transitioning, and confirm that remove events fire with the removed jobs.